The device price view model's Excel export, import and price-update code still uses placeholder local names such as text, num, num2 and a second text that means something different. The price export loop, the sheet-by-sheet import loop and the price-change filter are hard to read because of this, and someone changing them can easily mix up which counter or string is which. Please give these locals names that say what they hold: the unit suffix on the price header, the data row counter, the sheet counter and the row filter. Behaviour must stay exactly the same.

The export method builds one sheet per entry in m_DeviceTypeCollection. For each device type it sets a local string named text to a unit suffix chosen by DevicePriceType. It is "/m" or "/ft" for Pipe and the types that share that case, such as SSV, depending on m_IsMetric. It is "/kg" or "/Lbs" for Refrigerant, and "/Pcs." otherwise. That string is added to the L0029 header in column 5. The loop then writes each entry of m_ExcelPriceCollection at row num2 + 1, because row 0 is the header. The import side keeps an int num that picks the sheet with GetSheetAt and is bumped on both branches: when LastRowNum is 0 and after DPHelper.ImportDevicePriceList. The price-change code stores the result of CreateSql in a string also called text and passes it to Select on both specification and specification2.

Nothing here is broken. The problem is that the names tell the reader nothing. text means a unit suffix in one method and a DataTable filter in another. num and num2 suggest related counters when one counts data rows and the other counts sheets. Other view models are getting the same kind of cleanup in the same pass, for example list/list2 becoming vrfSystems/nonVrfSystems and num1/num2 becoming countBefore/countAfter. So I am following that pattern here.

I will use priceUnit for the suffix, priceIndex for the export row counter, sheetIndex for the import counter, and filter for the CreateSql result. I thought about deeper tidying, such as turning priceUnit into a direct assignment instead of += onto an empty string, or using foreach with an index in place of the manual counters. I am leaving that alone. A pure rename is easy to review and cannot change the output. The counter arithmetic (priceIndex + 1, and sheetIndex incremented on both branches) has to stay exactly as it is so the export and import keep matching sheet positions.

There are some edge cases to watch with a rename like this. Each new name must not clash with anything else in its scope. priceUnit and priceIndex live inside the foreach over device types. sheetIndex sits inside the hSSFWorkbook null check. filter is local to the price-change block. The variable iRow is reused and stays as it is. Renaming text in two different methods is independent, because they are separate scopes, so giving them different names is fine. I also need to catch every use of each variable. The import counter is incremented in two places, and missing one would fail to compile, not fail silently. The existing comments already describe things like "the unit suffix worked out above" without naming the variable, so they stay accurate.

No other files need to change for this one. The sibling renames elsewhere are separate and do not touch these locals.

For tests, a round-trip is the right check. Export with m_IsMetric true and false and confirm the column 5 header ends in the right suffix for a pipe type, for Refrigerant, and for a default type. Confirm that data begins at row 1 and that an empty sheet is still written. Then import that file back and check that each sheet maps to its device type in order, including when an empty sheet comes first. Finally, change a price and confirm that every row matching the model in both specification tables gets the new value.